When the package viewer shows one package and then another that has no XML contents, the second one keeps the first package's version instead of the form's starting version. The grid font name is also misspelled ("Micorsoft Sans Serif"), so cells don't render in the intended font.

RefreshData rebuilds the grid data, but it never resets m_dPackageVersion. The field is probably only set when a package's XML contents get parsed. So when a package has no XML contents, the value from the previously viewed package carries over. I'm putting the reset to 1.0 at the top of RefreshData, right after BeginUpdate, because every reload goes through there. That covers the no-XML path without touching the parsing branch. I still need to confirm that 1.0 matches the value the form is initialised with, and that nothing reads m_dPackageVersion between the reset and the parse.

Separately, the cell-style handler sets Facename to "Micorsoft Sans Serif". A misspelled face name probably makes the grid fall back to some other font, so I'll correct it to "Microsoft Sans Serif".

A test should load a package with XML contents that carries a non-default version, then load one without XML contents, and check that the version is 1.0.